The command properties in the Docker images page's view model (and in the scripts list's view model) spell out System.Reactive.Unit in full on every declaration. The long generic signatures are hard to scan and make these view models read differently from the rest of the desktop code. I want them written with the short Unit name. The commands' types and behaviour must stay exactly the same.

DockerImagesViewModel exposes eight commands. RefreshCommand, StartDockerCommand and BuildAllCommand take and return System.Reactive.Unit. BuildImageCommand, SaveBaseImageCommand, ResetBaseImageCommand, SaveDecorationsCommand and RemoveImageCommand take a DockerImageItem and return System.Reactive.Unit. Every one of them spells out the full namespace. ScriptsViewModel does the same for LoadCommand and its ScriptOverview commands. Nothing is broken. This is purely about readability, so I'll shorten every declaration to ReactiveCommand<Unit, Unit> or ReactiveCommand<DockerImageItem, Unit> and do the same in ScriptsViewModel. That keeps the two view models consistent with each other.

For the short name to resolve, System.Reactive has to be imported. I still need to check whether that comes from a file-level using or from a project-wide global using. If neither exists, I'll add the using to each file. I also need to make sure nothing else in scope brings in a type called Unit, since that would make the name ambiguous. The resolved type is the same System.Reactive.Unit, so the command construction in the constructors, the XAML bindings and the DockerImageItem parameters passed from the view's buttons should all be unaffected. There is no runtime behaviour to pin down with a new test. A clean build of both view models is the real check, plus the existing tests that exercise these commands still passing.